Cashiers whose store-manager role grants only view access to the loyalty program are being treated as if they had full access. The permission check just looks for the loyalty privilege keys anywhere in the role's privilege string, so a key marked as view-only counts the same as a full grant. The built-in "<View Only Access>" role also carries the same privilege text as a full grant. The loyalty access check should give full access only when a matching key is not marked view-only. It should leave genuine full grants and the Full Access role working as they do now.

Right now the access check returns true at once for FULL_ACCESS_ROLE. Otherwise it sets hasViewOnlyAccess to false when StoreManagerRolePrivileges contains KEY_GALOYALTY_PRIVILEGES or KEY_ALLOWED_TO_ACCESS_THE_LOYALTY_PROGRAM as a plain substring, or when the trimmed string equals KEY_FULL_PRIVILEGES. A privilege entry that carries the view-only marker still contains the key, so the substring test passes and the cashier is upgraded to full access. The synthetic "<View Only Access>" row in the role query also returns '00', the same as "<Full Access>". If KEY_FULL_PRIVILEGES is that value, which seems likely, this role falls into the full-privileges branch. I'll mark that row's privileges as '00:v' so it no longer equals the full value and carries the view-only marker like any other entry.

I'm replacing the two Contains calls with a small helper. It finds each ordinal occurrence of the key, skips any digits or dots that follow it (the sub-index part of an entry), and then checks whether VIEW_ONLY_SUFFIX comes next. If any occurrence lacks the suffix, the cashier has a full grant. A key might appear more than once, for example once view-only and once full, so the search continues from index + 1 instead of stopping at the first match. I'm keeping the KEY_FULL_PRIVILEGES equality check as it is. A regex could do the same job, but a scan with ordinal comparisons is simpler here and avoids culture-sensitive matching. I still need to confirm that VIEW_ONLY_SUFFIX is defined as ":v", so that it matches the new literal in the query.

Edge cases: the suffix check at the very end of the string must not throw when the key ends the string. The digit-and-dot skip means a key that is a prefix of a longer numeric key, such as "1.2" against "1.23", is still treated as a match. That matches how Contains behaved before. Tests should cover a plain key (full access), the key with the suffix (view-only), the key followed by sub-indices and then the suffix (view-only), a string holding both forms (full access), the "<View Only Access>" role (not full), and the "<Full Access>" role (still full).